When I open my own profile and delete (or rename) one of my maps from the map window there, the server removes it, but the "Мои карты" list still shows the old entry. The action should also update my own maps list so it stays correct without restarting.

The profile window draws each map from its own list, probably built from a server response. It assigns that same `map` object to `MenuIO.Maps.SelectedMap` before calling `DeleteSelected` or starting a rename. The "Мои карты" screen keeps its own separate instances in `Global.Maps`. So the follow-up, which probably removes or changes the selected map in place by reference, never touches the entry in `Global.Maps`. I select the matching instance from `Global.Maps` by `ID` and fall back to `map` when it isn't there, for example before my maps have loaded. That is simpler than having the delete and rename handlers search the list themselves. I still need to check that `DeleteSelected` and the rename handler really update `Global.Maps` by reference.

The test creates and publishes two maps, then restarts so that `Global.Maps` holds both. It deletes one from the profile and checks that the server no longer has it. It should also wait until `Global.Maps` shrinks to one entry and assert that the remaining map is "Alpha".